In the pop-up shooting game, when the player dies to the last target of a level, the next level still starts after the game has already ended. Death should end the game at the level the player was on, with no later level load.

When the player dies, the game-over path in LevelManager invokes alldone, hides the HUD and stops the enemy spawner's "_spawnEnemy" coroutine. A level-advance coroutine, "_loadNextLevel", may already be running, though: if the killing hit comes from the level's final target, the next level is probably already on its way. Nothing stops that coroutine, so it runs on after game over, bumps the level and can start spawning again. The fix is to also stop "_loadNextLevel" by name in the same place, alongside the existing StopCoroutine call. That follows the string-based pattern already used for the spawner and does not require adding a guard flag inside the coroutine.

I'm turning the existing death test into a theory with two enemy setups. "[6,6]" covers death while targets remain; "[2,6]" is meant to cover death by the last target while the next level loads. For the check itself I'll drop the levelUps counter and assert on what the player sees: levels.levelshow.text still reads "LEVEL: 1 OF 2" after the long run, with the live list empty and done equal to 1.